The local (SQL Server Compact) data instance cannot read export or import files into an export data set, so offline users cannot exchange data. It should read the chosen registration units, project units and macro plots, minus excluded sample events, exactly as the main instance does.

Today GetImport on FFIMTDataInstance is an instance method implementing IDataInstance.GetImport. It reads its own _ProtocolDataInstance and builds every adapter from the given connection string. The lite instance needs the same read for both GetExport and GetImport, since both work on a Compact file in the export schema. Copying that long body would leave two copies to keep in step. Building a full FFIMTDataInstance just to call it seems heavier than it needs to be. So I am moving the work into a Friend Shared GetImport that takes the protocol instance as a parameter. The interface method stays and only forwards its own _ProtocolDataInstance, so existing callers see no change.

The shared body cannot touch instance state. I am giving it its own masterspeciesfile from FileSystemTools.GetSpeciesFilePath, and I still need to check the rest of the body for any other instance members it uses. A test should import the same file through both instances and get the same data set, with excluded sample events left out.